When the part editor reads a part whose header, BC stream or pip stream cannot be parsed, the failure goes to every log channel, including ones the user sees. These failures are expected and already handled: a missing stream is simply skipped. So they should be recorded in the log file only and not interrupt the user.

In the reading code there are three try/catch blocks. One reads the SMAP info before the switch on iSMAP.nStreamType. The others read bc and pip. Each catch calls lm.Log(e, LOG_MODE.ALL). For bc and pip the catch then sets the value to null. The comment there explains the contract: a null bc or pip means "no such stream". Load skips it, Save ignores it, and Write removes the stream from the file. So the exception is part of normal flow, and logging it with ALL surfaces every absent or unreadable stream as a visible error. That is noise. It probably also gets in the way of the new catalogue tests, which build parts without every stream.

The fix is to log with LOG_MODE.FILE instead, so the details are kept for diagnosis. I keep the catches as they are rather than adding pre-checks for a stream's existence, because the null contract already handles every case downstream. The first catch, around the info read, gets the same treatment for consistency. A test should open a part that lacks a BC or pip stream and confirm that it loads with the stream null and shows no user-facing error.